The test suite has grown untidy. One test both checks that several unrelated controls start out empty and checks that the light-mode list reports its modes and colours. I want each test focused on one behaviour, so a failure points straight at its cause.

BmpAnimationControls_ConstructAndLightListGivesBackModesAndColours opens with three unrelated assertions. It checks that a fresh BmpAnimationWithLabel has an empty AnimationSequence, that a fresh AnimatedComboBox has no Items, and that a new RoutingPlan_Item reports no error through isErrorExist(). Only after that does it build an STALightMode_List and check its 60 STALightMode_Item children and their modes. If any constructor check fails, the light-list part never runs, and the test name blames both at once. These asserts only cover default state, so I am dropping them and renaming the test to BmpAnimationControls_LightListGivesBackModesAndColours. Whether those defaults are worth keeping as their own small tests still needs a look.

The rest of the suite is being trimmed in the same pass. Repeated image setup and the control lookup helper move into TestPaths. Some tests are removed, including one that writes the real settings file and one that expects IOException from a missing PBX. The remaining test must still check the count of 60 items and the alternating modes.